In the UI exclusion table setup, the set of panels that stays open when other panels are opened is held in a local variable called `array`. Ten consecutive `WhenOpenTypeDontClose` calls pass it, so anyone reading them has to scroll back to find out what is being kept open. Only the comment above the declaration says it is the two NPC show panels. The local should carry a name that says what it holds, so each call explains itself. The exclusion rules must behave exactly as they do today.

The setup code builds a two-element `UIPanelName[]` holding `NpcShowOnePanel` and `NpcShowTwoPanel` and stores it in a local named `array`. That same array is then passed as the "don't close" list for ten opening panels: `BlockedGuidePanel`, `AchievementPanel`, `NewNpcDialoguePanel`, `CopyResultPanel`, `BraveTrialsPanel`, `BattleRankPanel`, `CrossServerExploitPanel`, `ArenaPreparePanel`, `ArenaInfoPanel` and `ArenaResultPanel`. The name `array` tells the reader only the type. The fact that these are the NPC show panels lives in one comment above the declaration and nowhere in the calls.

I'll rename the local to `npcShowPanels` and leave everything else alone. I could inline a fresh array literal into each call, the way the `FriendGiftPanel` call right after does. That would repeat the same two entries ten times, and a later edit could easily update some copies and miss others. Moving the array to a static field would also work, but that widens its scope for no benefit, because nothing outside this setup method uses it. A local with a descriptive name keeps the single shared instance and makes every call read clearly. It also fits the renames going on in other files, such as `rtSize`, `enterButton`, `bgTexture` and `savedIds`, which all replace generic names the same way.

All ten calls keep receiving the same single array instance, so aliasing doesn't change. If `WhenOpenTypeDontClose` keeps a reference instead of copying, it still gets one shared array just as before. The panel list, the order of the calls, and the `WhenOpenTypeDontCloseAll(m_awaysOpen)` call above stay exactly the same, and the comment still describes the declaration correctly. Every use of the variable sits in this one method, so the rename touches nothing outside it, as long as I update all ten references and don't leave any pointing at the old name.

Nothing in the behaviour changes, so there is no new logic for a test to cover. If the exclusion table is testable, a useful check is that opening each of those ten panels leaves `NpcShowOnePanel` and `NpcShowTwoPanel` open, and that the `FriendGiftPanel` rules stay as they are. That confirms the rename didn't drop or swap any reference.